The factor list form's toolbar fields are named for things they don't do, which makes the form hard to maintain. The second strip is called toolBar, the send-status combo is sortOrderCombo, and the button that shows and hides the action strip is ToggleFilterButton. Other buttons, such as copyButton, approveButton, closeButton and SettingsButton, don't say what they do. I'd like every control and handler named for its real role, with no change in behaviour, so the next person can read the code without guessing.

Right now the names work against the code. sortOrderCombo doesn't sort anything. Its SelectedIndex 1 or 2 picks AppStaticExpressions.NotSent or Sent, so it is a send-status filter. ToggleFilterButton's handler, ToggleFilterStrip, flips the visibility of actionStrip, not a filter strip. SettingsButton is switched off along with the selection-dependent buttons after a reload, and it sits next to the star toggle, so it is really a mark button. ShowSettingsAndReload opens the ColumnTextFilter dialog. toolBar holds the search box, the date pickers and the status combo. The remaining buttons, copyButton, searchButton, approveButton and closeButton, probably apply the search, clear it, auto-size the columns and open column settings. I need to confirm each one against its click handler before I name it.

I'll do pure renames of the fields, the designer initialization, the Items.AddRange order and the handlers, and leave the logic alone. Moving buttons around or merging handlers would mix behaviour changes into a cleanup. The designer's Name properties are set from encoded string-table entries. I'll leave those untouched, so the runtime Name values stay whatever they are now. Anything that looks controls up by name, or wires events in the designer, still needs a check so no reference is left dangling. I'll also fix the misleading comment near the lock toggle. Image index 0 is the star icon, and LoadList sets it from DocPart2, not from LockRetFactor.

To test, the project has to build with no old identifiers left. Manually, the send-status filter, the action-strip toggle with its up and down image, the column settings dialog, and the disabled state after a reload should all behave exactly as before.